The engine font on titles and text styles is read through the field rbgjr, an unclear name. Every place that measures or draws title, constant-line and annotation text should read it under a clear name that says what it holds. Measurement and drawing must behave exactly as before.

In this file, two spots read the engine font through the unclear field rbgjr. One is the constant-line title, used when m_bLimitYToStackSegment is set. The other is the regular title just before its rbgwz extent is measured. The font object is the same one in both cases. The only trouble is the name: nobody reading rbgjr can tell it is the SharedFont built from the WPF font. The text style is now getting a clearly named field, m_font. It is marked NonSerialized and rebuilt alongside FontInternal through ToSharedFont, so these readers should switch to m_font. Keeping rbgjr as an alias next to it would leave two names for one value, and callers could drift apart.

Every reader has to move in the same step: the polar view, bordered titles (including the 90% scaled copy), annotation text, axis titles, and the batch text items. Any remaining reference will probably fail to compile, which makes stragglers easy to find. I leave the rbgwz caching alone. A test should check that title and constant-line text measures to the same rectangle as before. It should also check that m_font is set again after the font changes and after deserialization.